When a report has no rows, creating it places nothing, and the user gets no sheet and no header. An empty report should still produce its first sheet with its header. Separately, an Up-direction report's item sizing should read height, as Down does.

Creating a report currently runs one transaction that calls PlaceItems with whatever _reportFactory.GetReportItems() returns. When that collection is empty, the header and sheet never show up, so the user sees an empty result with no sign that the report exists. My guess is that the first sheet only gets made as a side effect of placing items. The fix is to keep the call inside the same transaction, check items.Any(), and call CreateSheet(report) first when there are none. I need to confirm that PlaceItems on an empty list does nothing harmful afterwards. It also needs a check that CreateSheet adds the header. A test should create a report from an empty factory and assert that exactly one sheet with a header exists.

GetSize hard-codes "Height" only for Direction.Down and "Width" for everything else, so Up reads the wrong parameter. ReportHelper already has GetSizeParameterName, which treats both Up and Down as height. I'll make it internal and call it from GetSize, so there is a single rule for the parameter name. A test should cover Up-direction sizing.